Static caption controls across the translated forms are created with inconsistent InputType values. In this file four label factories use craftsInputAlphaNum, and elsewhere labels get string, none, label, form or alignment types. Every static caption should carry the same static input type, so forms stop treating labels as editable fields.

Right now each factory method here builds a control with cy of 8, makes it visible and enabled, and then sets InputType to craftsBase.Interfaces.craftsInputType.craftsInputAlphaNum. That describes an alphanumeric input field, but these controls are captions. The other translated pages show the same problem with different values: craftsInputString, craftsInputNone, craftsInputNONE, craftsInputTypeLabel, craftsInputType_Label, csIALIGN, IT_CharacterValue, Form and craftsStatic. Several of those names are unclear and may not match real enum members. I'm mapping all of them to a single member, craftsInputType.Static, so every label factory agrees on one value.

I could leave the per-page variants in place and only fix the obviously wrong ones. But consistency is the point, so every caption gets Static, including ones that already used craftsStatic. The comments that describe the old types, such as "always to the string type" and "use the Form input type", will then be wrong and still need updating. I also need to check that Static actually exists in the enum. A test should check that each label factory returns a control whose InputType is Static, and that edit controls are left alone.